The death-penalty code decides which skills count as non-combat by switching on raw integer skill ids (106, 105, 13 and so on), and reads a skill with no info as type 0. Nobody can tell at a glance which skill each number means, and a wrong number would go unnoticed. The same decisions should be written in terms of the game's named skill types, with behaviour unchanged, so the code can be reviewed and kept correct.

Right now `IsNonCombat` casts the skill type to int and matches bare numbers. Each number maps to one `NonCombatSkills` flag: 106 to Farming, 105 to Cooking, 107 to Crafting, 104 to Fishing, 13 to WoodCutting, 12 to Pickaxes and 110 to Ride. Anything else falls through to the check against `ArmorSkills.Sailing`. Further up, the loop that measures losses builds `type` by casting `m_info.m_skill` to `Skills.SkillType`, or 0 when `m_info` is null. The logic works, but the only thing tying a number to a skill is the flag name beside it, and nothing backs that up.

I'll switch on the enum itself and use `Skills.SkillType.Farming`, `.Cooking` and the others, and read a missing `m_info` as `Skills.SkillType.None`. `m_skill` is probably already typed as `Skills.SkillType`, so the cast can go. I'll keep a switch rather than a lookup table, because the default branch still has to compare against `ArmorSkills.Sailing`, which is not a plain enum case. Before I commit, I need to confirm that each named member really has the number it replaces, and that `None` is the zero value. Otherwise the skip and flag behaviour would shift quietly.

The XP-rate switch and `ArmorSkills.SkillOf` use the same kind of raw ids, so they should get the same cleanup. Any id that has no named member stays as an explicit cast. A test should check that each non-combat flag still matches exactly its skill, that an unlisted type returns false, and that a skill with null `m_info` is handled the same as before.